In the start-of-game clock UI, the "O" letter's anchor setup copies the anchor info from the "G" letter rather than from itself, so the "O" can end up positioned or anchored wrongly during its slide-in animation. Each letter should anchor from its own settings.

In the "O" letter section of StartGameClockUI, the code calls oLetter.positionFromRight(0) and then reads aInfo from gLetter.anchorInfo. It sets the x anchor to LEFT and the y anchor to MIDDLE and assigns the result to oLetter.anchorInfo. Inside the onComplete of the positionTo tween, after positionFromCenter, it does the same thing again. Because of this, every field other than the two anchors is taken from the "G" letter. That probably includes origin and offset data that the positionFrom calls just computed for "O", so those values are lost. This looks like a copy-paste slip from the "G" block.

The fix is to read oLetter.anchorInfo in both places. The alternative of setting a fresh anchor struct could drop values the positioning calls set. I also want to check that the blocks for the other letters each read their own letter and not a neighbour's. A test should confirm that after the tween, the "O" ends at the horizontal centre with a LEFT/MIDDLE anchor, and that its other anchor values are its own and not the "G" letter's.